The generated binding for MessageType in the fr.ralsadex.sdk.priretra package declares its Value property without the unsafe modifier, unlike what the binding generator now emits for similar members. Bring this property's declaration in line with the generator's current output so regenerated bindings and checked-in files match.

The Value property on MessageType has a getter registered as getValue with signature ()I. It returns the result of _members.InstanceMethods.InvokeAbstractInt32Method("getValue.()I", this, null). Today it is declared as plain public int. The getter body itself needs no pointer code, so the modifier is not required for compilation here. My understanding is that the generator now marks invoker-style members as unsafe uniformly, probably so that parameter marshalling through JniArgumentValue* can be emitted without special-casing. This file should match that output. I am adding unsafe to the property declaration and leaving the Register attribute, the JNI signature and the getter body as they are. Wrapping only the body in an unsafe block would not match the generator's form.

The other generated files that change alongside this one probably need the same modifier added to their equivalent members, and I should check each of them. I should also confirm that the project already allows unsafe code, since the build will not compile otherwise. To test this, I will regenerate the binding and check that the output is identical to the checked-in file, with Value declared as public unsafe int. I will also confirm that calling Value still returns the Java getValue result.